When I move between the Quit, Restart and Resume buttons with the keyboard, the button that gains focus fades up to full opacity, and the one losing focus fades down from full opacity. That ignores the highlighted-alpha value the component already sets up for hover, so keyboard focus can look different from the intended highlight, and a focused button can jump in brightness when the fade-out starts. Keyboard focus should fade to and from the same highlighted alpha as the hover setting, so that changing that one value changes both.

The state setter compares the old and new State. For whichever of Quit, Restart or Resume is losing focus, it starts an iTween.ValueTo on that button from 1f to ALPHA_HOVER_OFF over 0.2 seconds, ignoring timescale, with "UpdateAlpha" as the update callback. For whichever is gaining focus, it runs the reverse, from ALPHA_HOVER_OFF to 1f. Books has no button, so nothing fades for it. The "off" end uses the named constant, but the "on" end is a hard-coded 1f in all six calls.

That asymmetry is the problem. If the highlighted alpha is meant to be something other than fully opaque, keyboard focus overshoots it. A button that reached its highlight some other way, such as hover, would then start its fade-out from 1f and visibly pop before dimming. I want both ends of every tween to come from the component's named alpha values. I plan to use ALPHA_HOVER_ON, which I expect sits next to ALPHA_HOVER_OFF. I still need to confirm it is declared in this class with the intended value, and check where else it is used. If it is missing, I have to add it beside ALPHA_HOVER_OFF.

I considered reading the button's current alpha as the "from" value so that interrupted fades stay continuous. That changes behaviour beyond the scope of this task and depends on how UpdateAlpha and the buttons store their alpha. Swapping the literal for the constant keeps the existing structure and timing unchanged. Durations, easing, the ignoretimescale flag and the callback name all stay as they are. Only the "on" alpha changes, in the three fade-outs and the three fade-ins. Rapid key presses can still start a new tween while one is running, because nothing stops the earlier tween. That is no worse than today, but a reviewer should know it.

Testing this is mostly visual. With a highlighted alpha set below 1, stepping focus with the keyboard should leave the focused button at exactly that alpha once its 0.2 s fade ends. The button losing focus should start its fade from that same value, with no flash to full opacity. Moving onto or off Books should fade only the button involved. An automated check could switch states and assert the alpha reported through UpdateAlpha after the tween completes.